The config and protocol model test classes each carry their own copy of the enum-field test. The copies have drifted. The config version checks that each declared enum member round-trips both ways between the precompiled model and the runtime model, but it never checks that the two write identical bytes. The protocol version checks the bytes but never reads them back through the runtime model. The reflective lookup of a precompiled model's registered types is also copied in several places. I want one shared, strictest form of this check that both suites run, so the models are held to the same standard.

Today ConfigModelTests and ProtocolModelTests each build their own list of enum-typed members from their contracts and loop over declared and undeclared values. For declared values, the config version writes with Model and reads with Runtime, and it also writes with Runtime and reads with Model. It compares only the values and never the bytes. The protocol version writes with Model, asserts those bytes equal what Runtime writes, and reads them back only with Model. For undeclared numbers, both versions expect a ProtoException on write and on reading a single hand-made field. On that part they agree.

I'll move the loop into ContractFiller as one routine that takes the precompiled model, the runtime model and the contract types. For each declared value it writes with the precompiled model, asserts that the runtime model produces the same bytes, and then reads those bytes through both models. That covers everything the two versions checked. Since the bytes must be identical, reading the runtime-written bytes separately adds nothing. The NotEmpty guard stays, so a suite with no enum fields can't pass without checking anything.

The knownTypes reflection is duplicated twice. ConfigModelTests reads it off mw_serializer0. ProtocolContractTests exposes it for mw_proto_serializer, and ProtocolModelTests borrows that copy. I'll move it into ContractFiller so it takes any TypeModel and reads the field off model.GetType(). That means the callers pass an instance, and ProtocolContractTests loses its helper and its System.Reflection using. One thing to confirm is that both precompiled serializers declare knownTypes directly on their own class. GetField won't find a private field on a base type, even with FlattenHierarchy. The config suite now gains the byte-equality check, so it may expose real differences between the config model and runtime output.